When a message dialog has just been closed and the message queue is still finishing up (about 0.3 seconds), two server messages that arrive in that moment do not both reach the player. At least one is lost. Both should appear, one after the other, because dropped notices leave players uninformed.

The startup test already covers closing Message_02 and checking that the dialog is gone. The gap is the short window right after a dialog closes, while the queue is still winding down for about 0.3 seconds. The case worth pinning is two "2 9" messages landing in that window. My guess is that the queue treats itself as busy or idle at the wrong moment in that window, so a new entry is either dropped or never gets displayed. I still need to read the message queue code to find the exact cause.

The test advances one frame after the close, then sends "2 9 u16:7" and "2 9 u16:8" back to back. It checks that "Message 7." shows and waits 0.5 seconds. Then it closes Message_01 with its ic_Button_1 and expects "Message 8." to follow, then closes that too. This covers both the window edge and the ordering. The marquee checks come after this step, so the queue must be left empty for them.